In offline play, if red is the last piece on the board after 18 pocketings, sinking it does not count. No points are awarded and the match never reaches its end. Red left last should still score and finish the game. A piece put back on the board should also count as active again.

Right now Piece's scoring has two branches. When red is true, a pocketing scores while pieceCount is at most 18. When red is false, it scores only while pieceCount is below 18. So once 18 pieces are down, pocketing red itself falls through and is treated as a miss. The 19th pocketing, which is what ends the match, never happens. I want red to count on its own. Red is identifiable by its points value of 50, so the red-false branch should also accept points == 50. The alternative is relaxing the bound to 18 for every piece, but that would let ordinary pieces score at 18 and break the "only a red game scores" rule.

ResetPositionToCenter moves a piece back to the center and sets active, but it leaves the tag alone. I'll set the tag to "ActivePiece" so a returned piece is treated as live again. The AI and online piece scripts need the same condition and tag. A test should pocket red at pieceCount 18 and assert the striker deactivates, and should check the returned piece's tag.